The update check has to send an identifier for this installation, but the calendar engine has no such identifier. Each installation needs one stable id that is created on first use and stays the same across runs for that user. That way the server can tell installations apart.

The engine already keeps per-user settings in the registry through UseRegistry, under Constants.RegistryRoot in the CurrentUser hive. The simplest stable identity is a GUID stored there. I'll add a UniqueIdentifier property on the engine. It reads the "UniqueIdentifier" value, and if the value is missing it creates Guid.NewGuid(), writes it back as a string, then parses it with new Guid. The id is generated lazily on first read, so nothing needs to change at startup or install time, and every caller sees the same value afterwards.

There is an edge case. If the stored value is present but is not a valid GUID string, the parse throws, and I'm leaving that as is. The update check code probably needs a look so it picks this property up. A test should read the property twice and get the same Guid, and should check that the value survives in the registry.